The shared helper types behind registration are being renamed away from the old "Telritro" prefix to a new product prefix. This covers the Android logging helper, the HTTP request wrapper and the registration-result model. Once they are renamed, the registration key code no longer builds, because it still refers to the old type names for logging, for sending requests and for reading the server's JSON replies. This code has to follow the rename so the app compiles again. Retrieval, checking, sign-up, password reset and validation must behave exactly as before.

This file handles registration keys. It retrieves and checks the key, registers a new user, sends the forgot-password request and validates a registration. Every catch block logs through TelritroAndroidHelper.LogException with a method tag, sets mErrorCode to 99 and stores ex.Message in mLastError. The network paths build a TelritroHTTPRequest, call SendHTTPPost or SendHTTPGet, and write the URL, in validation also the post data, and the response through TelritroAndroidHelper.LogDebug. They then deserialize the body with Newtonsoft into TelritroRegistrationResult and branch on its errorCode.

The need comes from elsewhere. The shared types are being renamed to MondoAndroidHelper, MondoHTTPRequest and MondoRegistrationResult, and the alerts helper becomes MondoAlertsHelper. The carousel code, the tag cloud class and the billing fragment are moving to the new names in the same pass. Once the old names are gone, each reference here fails to compile, so the work is to point every use in this file at the new names and nothing more.

One way out would be to keep the old names alive with using aliases, or with thin subclasses named after the old types. I don't want that. It leaves two names for one type and hides the rename, and the alias would have to be repeated in every file that still uses it. A straight rename at each call site keeps the code honest and matches what the other files are doing.

I am deliberately leaving the string tags passed to LogException alone, such as "TelritroRegistrationKeyHelper.RetrieveRegKey" and "...ValidateRegistration". Those are only labels in log output, and the carousel code keeps its "TelritroCarousel" debug labels too. Renaming labels is a separate decision, and changing them now could break anyone who filters logs by them. The class name that those tags mention is not being renamed here. Whether it changes later still needs a look, but it is outside this rename. The misspelled "Repsonse:" prefix also stays, for the same reason.

The one place where a rename could change behaviour is deserialization. Json.NET maps JSON to object properties by member name, not by class name. As long as MondoRegistrationResult keeps the same members, errorCode and the key field, the parsed results should be unchanged. I still need to confirm that the renamed model kept those members exactly. The typeof argument and the cast have to change together, or the code would not compile. The rules on success stay as they are in each method: an errorCode of 0 with no key leaves the key, the state and the saved subscription alone in the sign-up path, and validation overwrites mRegKey even when the key is empty. The 99 local failure code also stays the same.

The main check is that the project builds with no remaining reference to the old type names; a search for "TelritroAndroidHelper", "TelritroHTTPRequest" and "TelritroRegistrationResult" outside string literals should come back empty. A test should deserialize a sample registration reply into the renamed result type and assert that errorCode and the key come through. It should also force an exception, for example a reply that is not valid JSON, and confirm that mErrorCode becomes 99 and mLastError holds the message. That pins down that only names moved.